The behavioral simulation compiler no longer builds against the current framework types. The enumerations it relies on now use full, descriptive member names: parameter call direction is Input/Output, and the ValriTor kinds spell out unsigned fixed-point, signed and unsigned complex fixed-point, and complex single and double. This code still uses the old abbreviated names. It needs to compile and behave exactly as before. Connector pane terminals must still be rebuilt in order, and random values must still be generated for each numeric kind, so simulation keeps working across the rest of the multirate diagram compiler.

This code does two things that depend on enum member names. When it rebuilds the left and right terminals, it walks `previousConnectorPaneTerminals` twice. The first pass keeps terminals whose `Parameter.CallDirection` equals `ParameterCallDirection.In`, and the second keeps those equal to `Out`. Separately, the random value generator switches on `ValriTorKind`. It pairs `FixedPoint` with `UFixedPoint` for `ScaleRandomFxp`. It pairs `SComplex` with `UComplex` to demote to real and build two fixed-point parts. `SpComplex` draws two singles and `DpComplex` draws two doubles. The members those names point to now go by longer names, so none of these references resolve.

I could add a small shim that maps the old names onto the new ones, but that would preserve the cryptic spellings the rename is trying to remove. Across the compiler the same sweep is also moving `Direction.Source`/`Sink`/`In`/`Out` to `Output`/`Input` and `TunnelMode.Indexing`/`Concatenate` to `AutoIndexing`/`Concatenating`. So the right thing is to use the new names directly and keep the logic untouched. The filters, the case grouping and the calls into `ScaleRandomDouble`, `ScaleRandomFxp` and `GenerateComplex` all stay as they are.

The real risk is mapping a name to the wrong member, because the abbreviations are easy to misread. `SComplex` is signed complex fixed-point, not complex single. It has to become `SignedComplexFixedPoint` and stay grouped with `UnsignedComplexFixedPoint` so that `DemoteComplexToReal` still applies. `SpComplex` becomes `ComplexSingle`, which uses `ToSinglePrecisionFloatPrimitive`. `DpComplex` becomes `ComplexDouble`, which passes a null conversion. `UFixedPoint` becomes `UnsignedFixedPoint`, which falls through with `FixedPoint`. On the parameter side, `In` must become `Input` and `Out` must become `Output`. Swapping them would rebuild inputs on the right side and outputs on the left. Other cases in this switch and other uses of these enums elsewhere in the file probably need a look too, so that none of the old names remain.

For tests, I want a node with several inputs and outputs to show that terminals still come back in their previous order on the correct sides. For the random generator, each renamed kind should produce a value of the expected data type. In particular, the complex fixed-point cases should give complex values with fixed-point parts, and the complex single case should give single-precision parts rather than double.